In the hosted lobby, the activity quest window (Festival Trials) has nothing to show, because its quest data is never loaded at login. Players need to see each quest's progress, claim a finished quest's reward exactly once, and then see that row marked as claimed.

Right now the login chain in Main ends with LoadStaticActivityQuest handing straight to onFinished, so activityQuestRecord is never filled. The activity quest window also has no builder in the Prefabs table. Its QuestWrap and SubWrap probably have no cells, and the row buttons are not where ActivityQuestSlot expects them. I plan to add loadActivityQuest as the last link of the login chain, after the static progress, because the table part of the quest record reads that progress. Then I register a SpecialPrefabs.ActivityQuest builder. It gives each wrap two cells placed down by itemSize, puts m_btn under showgo and Vip in its own frame, and points itemPrefab at ItemSlot. TabBtnList gets a count of 3.

The test opens the window from MenuPanel/ActivityQuest. It checks that the title reads "Festival Trials". It checks that an unfinished row (30/40) has no button. It then claims Cell0 and dismisses ItemRewardDialog. Last, it asserts that gems rise by exactly 50 and that the Cell1 label becomes UI220003, so the reward is paid only once.